The string helpers in the infrastructure extensions have cryptic names that say nothing about what they do, so call sites such as the null-value assumption check are hard to read and review. Callers should read clearly as localizing or formatting a message, with unchanged behaviour.

When checkValue is null, this assumption check throws AssumptionFailedException. Its message is built from two StringExtensions calls. anlv(Strings.StringAssumptionFailed, true) produces the prefix, and anme(Strings.StringTheValueXCannotBeNull, new object[] { name }) fills in the parameter name. additionalInfo and component are passed through. The names give a reader no hint that one call localizes a resource string and the other formats it. I am renaming the helpers to say what they do and updating every call site, rather than adding comments or wrapper methods that would leave the unclear names in use.

The odd point is that this file calls anlv, while the other exception constructors call anlz with the same (string, true) shape. I plan to point both at Localize. Before I do, I need to confirm the two really behave the same. Otherwise this message could change. A test should throw with a null value and a known name, and check that the exception text is still the localized prefix followed by the formatted "cannot be null" text.